Each object in the demo turns to a random heading whenever its sphere cast hits anything ahead along its forward ray, however far away that is. Objects therefore swerve away from things far off. They should turn only when something is close ahead, so the wandering looks like real near-collision avoidance.

Today prefScript calls Physics.SphereCast with a 0.1 radius and no distance argument, so the cast runs unbounded along transform.forward. Any hit counts, at any range, and fires the random Rotate. I am bounding the cast at 1.0 units by passing the max-distance overload, which is the smallest change the existing call already allows. Shrinking the radius or filtering on hit.distance afterwards would be clumsier. The comment on the cast needs to say "within 1 unit ahead" as well.

The demo test then has to match. It places copies[1] 3 units ahead of copies[0] on z and expects copies[0] to turn. With a 1-unit reach that gap would no longer trigger a turn. I am moving copies[1] to 101.5 on z, 1.5 units from copies[0]'s centre. I expect the cast to hit copies[1]'s near surface within the limit, but that depends on the object's collider size, which I still need to check. The comment should say "close ahead". The test should still show that the copy with a neighbour close ahead turns while the other only tumbles. A separate case with a neighbour placed well beyond the range that does not turn would probably also be worth adding.